Several methods in the GUI code use vague local names that hide what the values mean. In the drag-selection handler, `end` holds the previous drag point, not an end. In the resize routine, `str` is a step marker and `exception1` is the caught exception. Rename them so the code reads clearly, with no change in behavior.

In the drag handler, the clone of `_current` taken before `_current` moves to the new point is called `end`. It is only used as the start of the unselect pass, `ShowSelected(end, _current, false)`, so it is really the previous point. The comment there already says "unselects up to the previous point", so `previous` fits it. In the resize routine, `str` records the last step reached so the `MessageBox` can say where the failure happened. `step` says that directly. `exception1` becomes `exception`, since there is no other exception in scope to clash with.

This is only a rename, so the logic stays as it is. The order of the two `ShowSelected` calls stays, and so do the step values "0" through "4" and the message text. Each name is local to its method, so nothing else has to change. The same kind of cleanup (`str` to `line`, `num` to `count`, `inter`/`interVal` to `interval`) probably fits in the config and timer code too. No new tests are needed. Existing behavior should simply hold: shrinking a drag still clears what falls outside it, and the error message still reports the step number.